Each DAL class in UserAuthority keeps its own private helper for doubling single quotes before a value goes into a SQL string. The helpers do the same job but carry different names: one class calls it SqlText, others call it SqlStr. That makes it harder to search for every place where values are escaped, and easy to miss one when reading or reviewing queries. I want every one of these helpers, in this class and the others, to share one clear name that says it escapes. The generated SQL and filter text must stay exactly as they are.

In this class, the private static helper SqlText takes a string. It returns null for null and otherwise replaces every single quote with two single quotes. It is called everywhere a caller-supplied value is put into a SQL string with string.Format or AppendFormat. That covers the group lookup condition, the AuthNo existence check, the menu and user-based authority queries, and the insert and delete statements for t_SYS_UserGroupAuthority. It is also used once in a DataView RowFilter expression when Common.Mtd.UseXml is on. Other DAL classes have the same helper under the name SqlStr. One of them takes an object and calls ToString first; another takes a string.

Nothing is broken at runtime. The problem is naming. Two names for one operation mean a search for "where do we escape values" needs to know every variant. SqlText in particular reads like it builds SQL text rather than escapes a value. I am choosing SqlEscape because it says what the method does. It fits both the string and object variants, and it does not collide with anything already in these classes as far as I can tell.

I could pull the helper out into one shared static class and have every DAL class call it. That would remove the duplication too, but it means settling on one signature for the object and string versions and adding a dependency between the classes. It is a larger change than the naming problem calls for. For now I am keeping each helper private and in place, with its own signature and body unchanged, and only giving them all the same name. A shared helper can still come later, and the uniform name will make that step a simple search-and-replace.

Since only the name changes, behaviour should be identical. A null argument still comes back as null, and string.Format still renders it as an empty string inside the quotes. Trimming stays where it is: the RowFilter call trims pAuthNo before escaping, and the SQL existence check does not, and I am leaving that asymmetry alone. Doubling quotes is also the escape used in DataView filter expressions, so the RowFilter line keeps working the same way. Values formatted without the helper, such as pUgm.IsValid or the Language column name in the word bank class, stay as they are. Changing those is outside this task.

The helpers are private, so no callers outside each class should exist. Removing the old names means the compiler will flag any call site I miss. I still need to update every use in this file, including both arguments in the user-name and menu queries, and all the arguments in each insert and delete branch. The same has to happen in the user group class, where SqlStr takes an object, and the word bank class, plus any further DAL classes that carry their own copy. I should search the project for the old names afterwards to confirm none are left, including any in comments.

A test should confirm that the generated text has not changed. If I pass a group number or menu number containing an apostrophe through one of the public methods, the quote should come out doubled, in the same position as before. A null argument should still give empty quotes. With UseXml on, an AuthNo containing a quote should still filter correctly. A clean build is the main check that every rename landed.